The recommendations list and the manufacturing order price are wrong or unavailable in some setups. On Microsoft SQL Server, loading the recommendations for a scenario fails, because the shared query uses a null function that only HANA has. On both databases, a recommendation whose target warehouse is stored as a blank string shows an empty "to" warehouse instead of its own warehouse. Also, when an item costing has several cost categories, the order price can come from a category other than the main one (000). All three should give correct results on both databases.</reasoning_effort>

Today GetRecommendationsHANA handles nulls with IFNULL throughout, and GetRecommendations for MSSQL is just an alias of the same string. The shared quoting was the reason for the alias, and it works on both engines. IFNULL does not: T-SQL has ISNULL and COALESCE, but no IFNULL. So on SQL Server the whole recommendations query probably fails to parse, and no recommendations load there.

I could split the constant into a HANA text and an MSSQL text that uses ISNULL. But that means two long queries drifting apart. COALESCE is standard and works on both HANA and SQL Server, so I will replace every IFNULL with COALESCE and keep the one shared string. I will update the summary on GetRecommendations to say why the alias still holds. I will keep the nested forms for the unit code and name columns as they are, rather than flattening them into one COALESCE with three arguments. The result is the same, and the edit stays mechanical and easy to check. I won't touch the column aliases, including the oddly spelled InvnentoryUoMCost, because the reading code probably looks columns up by those names. That still needs a look before anyone renames it.

While going through the columns, I see that ToWarehouse falls back to U_WhsCode only when U_ToWhsCode is NULL. A user-defined field that was never filled may well hold an empty string instead of NULL, and then ToWarehouse comes back empty. Wrapping the field in NULLIF with '' makes a blank count as missing, so the fallback covers both cases. FromWarehouse keeps defaulting to ''. If both fields are blank, ToWarehouse ends up as U_WhsCode, which is '' or NULL. That is no worse than today.

GetManufacturingOrderPrice joins @DORBEFEN_OITC to its ITC5 lines on Code. It filters by item, revision and warehouse (or ALL), and orders the line with U_Use = 'Y' first. Nothing restricts the cost category, so an item costing with more than one category returns lines from all of them. The first row, which is the price taken, may then belong to the wrong category. I will add a condition on T0.U_CostCategoryCode = N'000' and say so in the summary. I will hard-code '000' rather than pass it in as another format argument, because the callers only need the main category. A new parameter would mean touching every call site for no gain. If an item has no costing in 000, the query returns no rows. Whatever the caller does with an empty result today still applies, and I should check that this fallback is sensible.

Beyond the query text, nothing else in this file needs to change. Both format strings keep their placeholders ({0} to {5} and {0} to {2}), so the callers' string.Format calls stay valid. The WHERE clause on U_Opened gets the same swap to COALESCE, keeping the same meaning: rows with no value count as open.

Tests should pin down four things. First, the recommendations query runs and returns rows on the SQL Server test database, not only on HANA. Second, a recommendation saved with an empty U_ToWhsCode reports its U_WhsCode as ToWarehouse. Third, one with a real target warehouse keeps that warehouse. Fourth, for the order price, an item costing with lines in 000 and in another category, each with a different TCTotal, should return the 000 total. The line marked U_Use = 'Y' should still win within that category.